The vertex-backed wrapper classes read their stored properties through redundant conversions. Some accessors cast `_vertex` to `Dictionary<string, object>` before indexing, others go through `dynamic`, and a few cast an edge to `ODocument` just to reach its `ORID`. This noise hides what each accessor actually reads and skips compile-time checking. Property access should read plainly and be statically typed, with behaviour left unchanged.

In this file every property getter (FileGuid, SFileGuid, Version, CadFile, DesignPhase, ModelType) casts `_vertex` to `Dictionary<string, object>` and then indexes by a `PropertyNames` key. Elsewhere in the project some getters do the same through `(dynamic)`. Other code already indexes vertices and edges directly, for example `e[PropertyNames.VarInFor]` and `result[0].ORID`. That suggests the vertex type probably exposes a string indexer and `ORID` itself, so the casts add nothing. I'll drop them and index `_vertex` directly. I prefer this to a shared helper because the lookup is already one call. The `dynamic` uses in other files go the same way, including a local `dynamic parent` in a tree walk, which becomes `Header` since only headers are assigned to it.

Behaviour has to stay the same. FileGuid still throws when the value isn't a GUID, because it still uses `Guid.Parse`. SFileGuid still returns the raw text. Version still hard-casts to `DateTime`. A missing key or a null value should still throw as before, though I should confirm the indexer's missing-key behaviour matches the dictionary's. With `dynamic` gone, binding happens at compile time, so a build error will flag any receiver whose static type lacks the indexer. A test should build a document with known values, check each accessor's result, and check that a malformed FileGuid still throws.